The authentication controller misbehaves in two ways. An empty certificate is rejected with the invalid-login error, which is misleading. The config-driven login reports success even when the underlying login call fails. Callers need the right error code and a truthful result to decide whether a client is usable.

Today the login path checks whether the certificate is empty and throws SyvoMexException with ERR_INVALID_LOGIN. A caller therefore cannot tell a bad login from a missing certificate. The config-driven path calls login with the login and password from CfgAuthentication, keeps the result in ret, and then ignores it and returns true. Any failure is hidden, so a caller that keeps only clients which authenticated would also keep the broken ones.

The fix is small. I throw ERR_INVALID_CERTIFICATE for the empty certificate. I return ErrorServiceHandlerBase.ERR_OK == ret instead of the constant true. I am not adding extra logging or exceptions here, because the boolean is the contract callers already use. The fallback return false for the non-matching config stays. I also drop the using directives this file no longer needs. A test should check that an empty certificate yields the certificate error and that a failed login makes the method return false. A pool fed such a client should probably stay empty, but I still need to confirm that.